When the program starts back on line after working without a server connection, the sales, payments, cash deposits and cash withdrawals recorded in the offline copy are not sent to the server before the start-up rebuilds that local copy. Depending on the offline-update setting, the unsent movements can be lost or stay stranded. The cash cut then misses them. On start-up, any pending offline movements should be uploaded to the server once, through the existing import window. This should happen before the offline copy is regenerated, and a start with nothing pending should do nothing extra.

Right now the background start-up routine in the main form adds the default catalogs and stops if WorkerOffLine is cancelling. When EmpresaSingleton.Configuracion.ActualizarOffline is set, it reports a status and calls OfflineSync.GenerarCopiaOffline. Nothing looks at what the offline database already holds. FImportarMovimientos exists and takes lists of remissions, abonos, ingresos and retiros plus a lite session, but the start-up never opens it. Whatever the point of sale saved while disconnected is either left behind or written over by the new copy.

I'll put the import step between the cancellation check and the copy regeneration, so the upload always comes first. It only runs if ConfigLite.ExisteBaseLite finds a lite base for the company's RFC, because that avoids opening a session where no offline base exists. Inside it I open the session with ConfigLite.Init and return if that gives null. I load the four kinds of movement through their LiteManagement ToSelectAll methods. Whether those exclude deleted rows still needs a look, since the old test filtered out IsEliminado itself. If the combined count is zero I return without showing anything. Otherwise the window has to be created on the UI thread, because this code runs on a worker. I use Invoke, not BeginInvoke, so the worker blocks until the modal dialog closes. That way the copy isn't regenerated while the import is still reading the lite session, and the session is disposed only after the dialog has finished with it.

The test should go through the real start-up and no longer build the import form by hand. It should sell offline and then run the start twice with ActualizarOffline on. The note must reach the server with its lines and payment and be counted in the cash cut exactly once. The second start has nothing left to send. No "syntax error" box should appear while the copy is rebuilt. The test also needs an admin login row so the cash cut has a starting point.